Two automation settings objects that differ only in the automation controller type are treated as equal and hash the same. Because of this, a change to the controller type can go undetected wherever settings are compared, for example when checking for unsaved changes. Equality and hashing should take the controller type into account.

SettingsAutomation implements IEquatable, and its Equals compares ControllerAddress, AutoConfirmBuffer, ConveyorTimeOut, ConveyorSpeed and the other fields one by one. GetHashCode builds a HashCode from a matching set of fields. AutomationControllerType appears in neither method. So if the only difference between two instances is the controller type, they count as equal, and any logic that relies on equality or on hash-based lookup will miss that change.

I'll add AutomationControllerType as the first term in the Equals conjunction and add it to the HashCode as well, so that equal objects still produce equal hashes. Both methods have to change together, otherwise the Equals/GetHashCode contract breaks. Keeping the property in the same expression style fits the existing nullable note: if the type is nullable, two unset values still compare equal. A test should build two otherwise identical instances with different controller types and assert that they are not equal, then check that identical instances are equal and have equal hash codes.